Cubis sometimes never start waving when their prep time runs out, and their position/rotation transitions behave oddly. Separately, the second and third star effects in the in-game UI flash the first star's colour. Cubis should wave reliably, and each star should wave its own colour.

In the transition block, transitionTime is reduced by Time.deltaTime and passed through Mathf.Clamp01 before the lerp. That clamp caps the value at 1, which would distort any transition whose transitionMaxTime is above 1. It also stops the value at exactly 0, so the transitionTime >= 0f branch keeps running every frame. I take the decrement out of this block. I still need to check where transitionTime is set and counted down elsewhere, so the lerp factor 1f - transitionTime/transitionMaxTime still goes from 0 to 1.

The wave check uses prepTime < 0f. If prepTime is clamped or comes to rest at exactly 0, which is probably the case, DoWave is never reached. I change it to <= 0f to match the enterTime <= 0f check next to it. In the UI, the sto2 and sto3 branches pass sto1's colour to FullWave, so each should use its own Image colour. Tests should check that DoWave runs when prepTime is exactly 0, and that each star waves in its own colour.